The collection item's change notification tests the "destroying" state with a bare magic number cast to int and masked with a private constant, instead of using the named component-state flag. This is brittle, because it silently goes wrong if the flag's value ever differs. It also hides what the check means. Two loops in the collection use unclear names like stop1, stop3 and aValue for a plain index and its upper bound. Please make the destroying check use the proper state flag, and give these loops readable names. Behaviour must stay the same.

Right now the item's change-reporting method only queues a notification when three things hold: the item has a FCollection, the collection's UpdateCount is zero, and the component is not being destroyed. The last test casts the result of TComponentHelper.get_ComponentState(this) to int and ANDs it with a private constant ComponentStateDestroying of 8. That hard-codes an assumption about how the state set is laid out. A reader also has to trust that 8 really means csDestroying. I'll mask the returned state with TComponentState.csDestroying directly and compare against zero, then delete the private constant since nothing else should need it. I should confirm the constant has no other users in the file. I also need to check that the masked enum compares against a literal zero without a cast. With a flags-style enum it should.

The loop renames are cosmetic. In the Assign path that copies from a source TcxComponentCollection, and in FindItemByID, the bound becomes LastIndex and the counter becomes I. The bounds stay the same: from 0 up to and including Count - 1. FindItemByID still does a linear scan and returns the first matching ID. Nothing outside these blocks refers to the old names, so the renames stay local.

A test should pin down that changes are still reported only when all three conditions hold. Nothing should be queued while the collection is inside BeginUpdate/EndUpdate, and nothing during item destruction. With AAllItems set, Update should be called with null, and otherwise with the item. Assign should still produce fresh IDs through Add. FindItemByID should still return the first match, or null for an empty list.